Merging two pages in the in-memory output breaks as soon as both pages carry a resource with the same ID. Resources and resource IDs are simply concatenated, so the resource cleanup that follows throws. Reading a page's contents is also unreliable: the reader starts wherever the compressed stream was last left, so a second read can return nothing or garbage. Merging should combine resources without duplicates, cleanup should cope with the result, and reading a page should always start from the beginning.

GetPageStream wraps m_compressedPageStream directly in an InflaterInputStream. Its own doc comment says the position is not rewound, so after any earlier read the inflater starts mid-stream. There is already a GetCompressedPageStream accessor, which by its name and the corrected doc probably rewinds the stream. Routing through it fixes the position problem without duplicating the seek logic. I still need to confirm that it returns the same underlying stream after resetting Position, and doesn't return a copy.

MergeResources currently does AddRange on both lists. Its comment admits it bypasses the checks in AddResource and AddResourceRef. The merge path calls it for newPage and then oldPage, so a resource shared by the two pages shows up twice, and CleanupResources throws on the duplicated ID. For resources I skip any whose Id already exists in m_pageResources. New-page resources are merged first, so they win. For the ID list I go through AddResourceRef, which presumably already refuses duplicates. I'm not using AddResource for resources because its checks may behave differently, and an explicit Id comparison makes the rule obvious.

CleanupResources builds its kept set with Except(unusedResources). That relies on the resource type's equality. If equality is value-based or Id-based, Except also collapses entries the caller meant to keep distinct. Filtering by ReferenceEquals removes exactly the instances found unused and nothing else. The ID list keeps its Except on strings, which is fine. The merge comments and the doc comments on both methods need updating to match.

Tests should cover several cases. Merging two pages that share a resource ID should not throw, and the result should hold one resource and one ID entry, with the new page's resource kept. Calling GetPageStream twice should return identical full contents.